The depth-parsing loops that build the bid and ask lists each declare a one-off temporary variable, named `i` like a loop counter, just to add it to a list. Tidy this so the loops read more clearly, without changing what the order book contains.

Inside the loops over the bids and over `data.asks`, each entry is read as an array with price at index 0 and amount at index 1. Each value goes through `StrHelper.ToDecimal`, is put into a `bidsmodel` stored in a local called `i`, and that local is then passed to `buylist.Add` or `selllist.Add`. The local is never used again, and its name suggests an index, which is misleading next to `item`. I'll pass the object initializer straight into `Add` in both loops. I'm not merging the two loops into a shared helper, because this is meant to stay a small readability tidy-up.

Behaviour doesn't change. The same two fields are parsed in the same order, and the lists are still sorted and cut with `Take(levels)` afterwards: bids by descending price, asks by ascending. Nothing else needs to change. A test that feeds sample bids and asks and checks the top `levels` entries by price and amount should pass unchanged, and that is what should pin it down.